Weather particle effects do not respect the intended particle budget. When the weather settings are applied, the legacy emitters (day, night, snow, sakura) are only switched on or off, and the rain particle system keeps whatever particle cap it had. Each weather effect should use the configured emission range and particle cap whenever settings are applied, so density stays consistent and controlled.

Right now the apply routine works out enableWeatherEffect from the setting and the quality controller, then sets the emit flag on fxDay, fxNight, fxSnow and fxSakura, which are legacy ParticleEmitters. For fxRain, a ParticleSystem, it only toggles the emission module. Nothing sets minEmission, maxEmission or maxParticles, so the effects run at whatever values they already have. That is why the density budget is not applied. The routine then clears updateNow so Update does not reapply it every frame.

I'll add a small static helper that sets emit and also writes minEmission and maxEmission from the class-level MinEmitterEmission and MaxEmitterEmission values. Routing all four legacy emitters through it means the range cannot be missed on any one of them. For rain I'll set maxParticles from MaxPSParticles, cast to int, next to the emission toggle. The existing null checks stay in place, and the helper is only called inside them. I assume MinEmitterEmission, MaxEmitterEmission and MaxPSParticles already exist on the class, which still needs a look. A test should check that after apply, each non-null emitter has the configured range and the expected emit flag, and that fxRain has the configured maxParticles.